The drydock core API client is effectively untyped. Every call takes `object` and returns `Task<object>`: fetching defect details, getting a drydock by id, expected order deliveries, the latest drydock on a vessel, linked drydock details, and saving a variance detail. Callers have to build requests and unpack responses by hand, with no compile-time checking that they match what the server endpoints expect. The client and its interface should use the real request and response contract types for these calls, so mistakes show up at build time and the calls are usable the way other typed service clients already are.

Right now every drydock method on this client is a thin wrapper over `PostAsJSon<object, object>`. Each one posts its argument to a fixed `api/v1/DrydockAPI/...` route and hands back whatever comes out as `Task<object>`. The routes and the POST verb are fine. The problem is purely the types. The interface the client implements declares the same `object` signatures, so nothing stops a caller from passing the wrong shape, and every consumer has to cast or re-deserialize the result.

The contract types already exist in `EvraTo.Contracts.Custom.Drydock` and `EvraTo.Contracts.Custom.Common`. That lets me map each endpoint:
- Defect details take a `DefectWorkOrderDetailRequest` and return a `List<DefectWorkOrderDetailResponse>`.
- GetDrydockDetailById and GetLatestDrydockOnVessel both take a `DrydockDetailRequest` and return a single `DrydockDetailResponse`.
- Expected order deliveries take an `OrderDeliveryDetailRequest` and return a `List<OrderDeliveryDetailResponse>`.
- Linked drydock details take the shared `LinkedModuleDetailRequest` and return a `List<LinkedDryDockReponse>`. That type name is spelled "Reponse"; it is unclear why, but it is the existing type, so I use it as is.

The list-returning methods need `System.Collections.Generic` in the usings.

SaveDrydockVarianceDetail is different. I type its input as `DrydockVarianceDetail`, but I leave the return as `object`. I'm not confident what the save endpoint returns, and guessing a type that doesn't match the payload would make deserialization fail at runtime. Keeping it loose is the conservative choice until someone checks the server action.

Other ways to do this include adding typed overloads next to the `object` ones, or making the methods generic so each caller picks its own types. Overloads would leave the untyped path available and double the interface surface. Generic methods would just move the guesswork to the callers. Changing the signatures in place on both the class and the interface is the direct route. The same pattern is being applied to sibling clients, such as document manager and voyage, and those use the same `LinkedModuleDetailRequest` for their linked-module calls, so consistency favours it too.

This is a breaking change for consumers. Any call site passing anonymous objects or dictionaries, or treating the result as `object`, will stop compiling. I need to check each caller of these six methods and update it to build the proper request type and use the typed result. The payoff is that the compiler will show me every one of those call sites. Any mocks or fakes of the interface also need their signatures updated.

Edge cases mostly concern deserialization:
- An endpoint that returns null or an empty body should give a null or empty list, not throw.
- The JSON property names from the server must line up with the contract types.
- GetLatestDrydockOnVessel may legitimately have no drydock for a vessel, so callers should tolerate a null `DrydockDetailResponse`.

A test should pin down three things. First, each method posts to the same route as before. Second, the typed request serializes with the expected fields. Third, a representative JSON payload deserializes into the correct list or single response type. It should also cover an empty array for the list endpoints.